The test checking that the product series tree tells the user, in the table's own words, that nothing was copied sits among the cache and enum tests. It drags Windows Forms into an otherwise non-UI test class. It belongs with the other screen tests, so UI behaviour is tested in one place.

Today the cache and enum test class holds one screen test. It starts a Timer that looks through Application.OpenForms for a form named MessageBoxForm and reads its private msgbox_text field by reflection. Its timer closes that form while the test calls PasteSolution(null) on a new CydeTo.ProductSeriesTreeView, and the test expects "没有可复制项目". Because of that one test, the class imports System.Linq, System.Reflection and System.Windows.Forms, which the encryption and caching tests never use. The class is also mixing unit tests with a UI test that depends on a message box appearing.

I'll move the test unchanged into ScreenTests, next to the other form tests such as ReportCentreSavesTheClickedTemplatesGroupName. There it can name ProductSeriesTreeView without the CydeTo prefix, since that class probably already imports the right namespaces. I still need to check that it has Linq, Reflection and Forms. Here I drop those three usings and keep System and System.IO. I should also confirm nothing else in this file needs them. The test should still pin the exact message text.